The three resource-loading helpers in the samples each call both `Close()` and `Dispose()` on the same `StreamReader`. Doing both is redundant and probably draws a static-analysis warning about disposing an object more than once. Each helper should release the reader once and still return the same resource text.

Each helper opens a manifest resource stream from `Assembly.GetEntryAssembly()` at the given path. It wraps the stream in a `StreamReader`, reads it all with `ReadToEnd()`, then calls `reader.Close()` and right after that `reader.Dispose()`. For a `StreamReader`, `Close` already releases the reader and the stream under it, so the `Dispose` call adds nothing. Tools flag this kind of double disposal as noise. The fix is to remove the extra `Dispose` call from all three helpers and keep `Close()`, so each reader is released exactly once. I don't switch to a `using` block here. That would be the more idiomatic shape, but it changes more code than this cleanup needs.

One edge case stays as it is. If `ReadToEnd` throws, `Close` is never reached, and that was already true before. A test should check that each helper returns the full resource text, the same as before.